The solver's XML model loses data for solid modifications. On `solid_modification_initial_conditions`, the gas parameters reference cannot be read or written. Only its "specified" flag is exposed. The later modification class that holds `nodes` also drops its surface list, its material reference, its visco-parameter and initial-strain references, and the two deactivation switches. As a result, models that use these attributes do not survive a load/save round trip. Users need these attributes to serialize under their schema names. Optional ones should appear only when set, so that solid modification data is preserved.

In `solid_modification_initial_conditions`, the class already exposes `gas_parametersSpecified` as an XML-ignored flag, but there is no `gas_parameters` attribute beside it. The flag's getter and setter go through `gas_parametersFieldSpecified`. I need to check whether that field is declared anywhere in the partial class. If it is not, this class probably does not even compile as it stands. In any case, the gas parameters id can never reach the XML, because XmlSerializer only pairs a `*Specified` flag with a public field or property of the matching name.

The second class ends with the `nodes` property and has nothing after it. Attributes the schema expects on this modification are missing from the public surface: the list of `surfaces`, the `material`, `material_visco_parameter` and `material_initial_strain` references, and the boolean `material_visco_parameter_deactivation` and `material_initial_strain_deactivation` switches. Their backing fields, such as `materialField` and `surfacesField`, are probably already declared elsewhere in the class. I still need to look at that before relying on it, and declare any that are missing.

I'll follow the pattern the generated model already uses instead of inventing another. Each scalar becomes an `XmlAttributeAttribute` property with a plain getter and setter. Optional value types, both the uint ids and the bools, get an `XmlIgnoreAttribute` `*Specified` companion, so an unset value is omitted rather than written as 0 or false. The `surfaces` array needs no companion, because a null array is simply not emitted and a set one becomes a space-separated attribute.

For `gas_parameters` I'll add the private `gas_parametersField` and `gas_parametersFieldSpecified` next to the new property. The existing `gas_parametersSpecified` then binds to real storage and pairs with the property by name. I could have made the ids nullable instead of using flags. That would break consistency with the rest of the model and with how other classes pair `*Specified`, for example the `nodeSpecified`, `linearity_typeSpecified` and `spikes_sectionSpecified` additions made in the same sweep.

There are two edge cases. First, a value of 0 with the flag left false must not appear in the output. Second, a deactivation set to false but marked specified must still be written, so a reader can tell "explicitly off" from "absent". The round-trip test for solids should set `gas_parameters` together with its Specified flag on an initial-conditions modification. It should then assert that the value and flag come back after deserialization. Where feasible, it should also set `material` and a deactivation flag on the other modification and check they survive. The sibling cases in the same test file, for materials and surfaces, already show the `RoundTrip` helper to reuse.